Several files refer to the same byte-array helper through file-level aliases that differ from file to file: ArrayHelper, z, CRawData. A reader has to check each file's header to know what is meant. Every use should name CByteArray directly, so the code reads the same everywhere and can be searched. Behaviour must not change.

In this file the top-level "using ArrayHelper = CByteArray;" exists only so that the add method can call ArrayHelper.Copy. The comment above that call repeats the alias name. Other files alias the same class as z or CRawData and use it for Copy, Sub, a constructor and local variable types. Because the aliases all point at one class, the only real effect of having three names is confusion. Grep for CByteArray misses these call sites.

I plan to drop the alias directive and write CByteArray at the call site. I will also update the comment so it does not name a type that no longer exists. The Copy call, its arguments and the arithmetic with rebootBitfield stay as they are, so behaviour is identical. The same edit has to go into every file that declares one of these aliases, including ones I haven't opened yet. I will search for "= CByteArray;" to find them all. A clean build is the real test. Any leftover reference to ArrayHelper, z or CRawData would fail to compile, and existing tests should pass unchanged.